In the level selection panel, levels on a partial last page can't be reached. With 25 levels and 10 per page, the panel reports only 2 pages. Levels 21–25 never show up, and a player whose next level is in that range is not taken to the right page. Every level should be reachable.

Today PageCount_ is levelAllCount / EACH_PAGE_LEVEL_COUNT with integer division, so any remainder is dropped. The loop that picks the starting page repeats that same expression as its bound. It looks for the first page i where PassLevelCount_ <= (i + 1) * EACH_PAGE_LEVEL_COUNT. When the next level sits on the truncated partial page, no page matches and SelectPageIndex keeps whatever value it already had. I'll round up with (levelAllCount + EACH_PAGE_LEVEL_COUNT - 1) / EACH_PAGE_LEVEL_COUNT. That keeps everything in integers and gives the same count when the total divides evenly. I'll also make the loop use PageCount_ so the two bounds can't drift apart again.

Other code probably assumes every page is full, for example code that fills page buttons or computes level indices from the page number. It still needs a look so the last page doesn't try to show levels past levelAllCount. The same goes for the Prev/Next button limits. If every level is finished, PassLevelCount_ can go past levelAllCount, and then no page matches when levelAllCount is a multiple of EACH_PAGE_LEVEL_COUNT. A test should check the page count for 25, 20 and 0 levels, and check that next level 23 opens page index 2.